Mail bodies with non-ASCII text come out damaged when the service receives them over SMTP. If a multi-byte UTF-8 character is split across two network reads, both halves turn into garbage in the queued copies. A second problem: when distribution runs while the receiver still holds a queue file open, that mail has to be delivered on a later pass rather than lost or stuck. Non-ASCII mail should reach every recipient unchanged, and a briefly locked queue file should not stop delivery.

The receive callback decodes each chunk on its own with Encoding.UTF8.GetString on the bytes just read. A two-byte character whose first byte ends one read and whose second byte starts the next is decoded as two broken halves. The existing end-to-end test never caught this because its Say helper encodes with Encoding.ASCII, so any 'é' goes out as '?' and only ASCII reaches the server. I switch Say to UTF-8. The DATA line then carries "Subject: hi", a blank line, and 600 copies of 'é'. The headers take 15 bytes, so the 1024-byte first read ends inside a letter. The test then checks that both queued copies still contain the full run of 600 'é'. The existing checks stay: two queued files, bob's copy without carol, and one archived file.

For the fix I prefer a UTF-8 Decoder kept on each StateObject over buffering raw bytes until CRLF. The decoder holds the dangling bytes of a cut character between reads, and the line-splitting on the StringBuilder stays as it is. The decoder has to live on the per-connection state, not be shared, because connections run concurrently.

For distribution, the test opens the queued file with FileShare.None around the first Execute_Distribution call and then releases it. It then waits for the sink to get exactly one mail and for the queue to be empty. So a failed open on the first try has to leave the file in place for a later pass. How the distribution loop reacts to that IOException still needs a look. The sender and From header assertions stay as they are.